The test harness can only drive the application through one fixed scenario: a single product, a single contractor called Jan Kowalski and one deal for 100 units dated today. New database tests are needed for products, contractors, deals and payments. Those tests want to add several products with their own price and VAT, several contractors, purchases on chosen dates with several positions, and dialogs that ask for confirmation. Today each such test would have to copy the long sequence of screen steps. Make the common steps reusable so the tests stay short and readable, and keep the existing scenario working as before.

Today ContractorWithPayment on the test program does everything inline. It goes from the dashboard to the seller screen and fills in the buyer. It opens products, adds "Jabłka" at 2.5 with 7% VAT and clears Hidden, because a new Product is not Visible. Then it opens contractors and adds Jan Kowalski with a fixed address and account number. It opens that contractor's details by taking Contractors.Single(), starts a purchase, sets the single position's amount to 100 and saves. None of these steps can be reached on their own. So the product, contractor and deal tests I want to write would each have to repeat them, and the Single() calls would break as soon as a test adds a second product or contractor.

I plan to pull these steps out into small public helpers on the same class, and have ContractorWithPayment call them. AddProduct takes a name, price and VAT percent. It starts and ends on the dashboard and keeps the step that clears Hidden. AddContractors takes a list of names, adds them all in one visit to the contractors screen, and returns the ContractorsViewModel that stays open. That way a caller can filter, tick ShowDeleted or add more without navigating again. Details picks a contractor by Preview.Name rather than Single(), so it still works with several contractors. Buy starts a purchase from a details screen, sets the date, and assigns amounts to the offered positions in order. Confirm runs a command and then presses Yes or No on the EnsureDialog that is expected to come up. Deleting a deal and deleting a contractor both need that.

I chose positional amounts in Buy over named positions because the deal tests buy known products and can rely on the order the positions are listed in. If a test needs to change a price, it can still drive the DealViewModel itself. I considered making one generic scenario builder. That would hide too much: the contractor tests want the open ContractorsViewModel and the product tests want to stop halfway through a dialog, so small helpers are a better fit.

There are edge cases to keep in mind. Buy indexes positions[i] for each amount given, so passing more amounts than there are offered products will throw. That is acceptable in a test helper. AddContractors assumes it starts from the dashboard; calling it while another screen is open would fail inside Screen<DashboardViewModel>(). Confirm assumes the command really does open an EnsureDialog. Buy always sets the date, so ContractorWithPayment passes DateTime.Today. That probably matches what the deal screen defaulted to before, but I should check it.

ContractorWithPayment must end up in the same state: the buyer is saved, Jabłka is bought at 100, and the details screen stays open for the payment steps that follow, which I don't change. The dashboard is no longer held in a local variable. Each step fetches it with Screen<DashboardViewModel>(), which only works if AddProduct really returns to the dashboard, and it does.

The new test classes are what check this. ProductTests adds two products and sees them sorted by name with the right VAT. It also checks that a hidden product is no longer offered in a purchase. ContractorTests covers filtering, and uses Confirm with both No and Yes to check that a contractor is deleted only after Yes. DealTests buys on two dates and deletes one deal, and it pays out liabilities. The existing tests that use ContractorWithPayment should keep passing unchanged.